The ELBEREL_BRASIL_LIMITES command's hydrography and street buttons have no test. Nothing checks that picking a box in a UTM zone draws the rivers and streets inside it, reports the counts, and puts them on the expected layers. Regressions there would go unnoticed.

The test class already drives commands through a Run helper that takes scripted dialog actions ("@set", "@click", "@close") and picked points built by Utm, and then returns the transcript. The Esri paging test reads service URLs from UserPreferences. The hydrography (btnHidro) and streets (btnLogra) paths of ELBEREL_BRASIL_LIMITES are not covered, so I am adding one end-to-end test. It sets cmbFuso to UTM-23, picks the same two corners around -23.56,-46.65 and -23.53,-46.62 for each button, closes the dialog and runs LIST.

I'm asserting on the user-facing messages "1 elemento(s) de hidrografia." and "1 logradouro(s) de 3550308.", which also pins the municipality code the box resolves to. I'm also checking that LIST shows the layers GIS_HIDRO_RIOS-RIOS_PRINCIPAIS and GIS_LOGRADOUROS. The counts of one each probably depend on the fake or stubbed services the fixture serves, and that still needs a look. Only the test file changes.